In the indicator pool setup, temporary local variables are used once and then discarded. The UserVarsUpdateListener lookup and the entry-point position are examples. This adds noise without adding meaning. The wanted result is tidier code with exactly the same behaviour: same id, same listener user, same start position, same detection event.

When IndicatorPool prepares an indicator for a newly tracked user, it does several things. It sets indicator.Id to user.Id. It stores the UserVarsUpdateListener component in a local, then sets that local's UserId. It builds a Vector2 from user.AOIEntryPoint.FloatX and FloatY into another local, then assigns it to indicator.Position. Finally it invokes OnEnemyDetected. Neither local is read again, so both can be inlined. The comments that explain why the listener needs the id and where the indicator starts still apply, so I keep them.

The same single-use pattern turns up elsewhere: in ObjectPool.GetActiveObject, in the KeyValue and KeyMethod property getters, and in CameraFollow.Track. In Track, pX and pY are initialised and then immediately overwritten, so they can be declared at the point they are computed. I want to clean those up alongside this.

The Circle step change is different. It swaps a fixed 20.0f divisor for line.positionCount, so it alters behaviour and needs its own check.

For this file, the order of operations and the null behaviour of GetComponent stay as they are. A test should confirm three things for a new user: Id, listener UserId and Position match the user, and OnEnemyDetected fires once.